The full adjustment and purchase contracts carry a bare version-number suffix (AdjustmentRequest3, AdjustmentLineInput3, PurchaseRequest3, PurchaseLineInput3). The names do not say what sets them apart from the simple request types. Callers, including the HTTP client and the external inventory service, must know what "3" means. Rename them so the full variants are self-describing. Behaviour stays exactly the same.

Today InventoryService has two RegisterAdjustmentAsync overloads. The simple one takes AdjustmentRequest and converts it into AdjustmentRequest3, passing null for the warehouse and mapping each line into AdjustmentLineInput3 with only ProductId and QuantityDelta. The other overload does the real work. Purchases follow the same pattern, with PurchaseRequest3 and PurchaseLineInput3, and helpers such as ValidateAdditionalTaxes and RecordPurchaseTaxes take the "3" line type. The suffix tells a reader nothing. What it actually marks is the complete form: optional warehouse, serials, lot, expiry and taxes. I'll name these FullAdjustmentRequest, FullAdjustmentLineInput, FullPurchaseRequest and FullPurchaseLineInput. That pairs each one clearly with its simple counterpart. I prefer this to merging the two shapes into one, which would change the public contract and the overload layout.

This is a pure rename, so every reference has to move together. That means the record declarations in Contracts, both service partials, ExternalInventoryService, and the tests. The client methods RegisterPurchase3Async and RegisterAdjustment3Async should become RegisterFullPurchaseAsync and RegisterFullAdjustmentAsync. The server-side endpoints, routes and any JSON-facing naming still need a look, so that only type and method names change and not wire paths. Record positional parameters and their defaults stay as they are, so JSON payloads bind the same. The existing tests in StockTests and ServerTests should keep passing with only the names updated. That pins down that the behaviour is unchanged.